Several names in the stats service no longer match what they do, and that makes the push-deferral logic hard to follow. The helper that stores pending push product IDs is named as if it queued a rebuild. The cap on how many IDs are stored is named as a rebuild limit. The chunk size used for repository updates is named as if it concerned state. The check for a running index rebuild has a generic "task" name. Rename these so each says what it really does. Behaviour must stay exactly the same. This is a readability cleanup only.

The stats service decides whether to push stats to the index right away or defer the push. It defers when `IsTaskActiveAsync()` returns true or when `_indexManager.IsServingAsync()` returns false. `IsTaskActiveAsync` first asks `_locker.IsTaskRunningAsync(ElasticDefaults.RebuildLockKey)`, so at least part of what it checks is whether a rebuild is running. When the push is deferred, or when some IDs need a retry afterwards, the code calls `EnqueueRebuildPendingAsync`. That method only writes a sorted, comma-joined list of product IDs under `PushPendingKey`, capped by `MaxRebuildIds`, or clears the entry when there are none. Its doc comment already says it stores product IDs whose push is pending. Separately, `StateChunk` is the chunk size for `_statsRepository.UpdateAsync`. It has nothing to do with state.

The problem is naming drift. A reader who sees "EnqueueRebuildPending" expects a rebuild to be scheduled, but the method records pending push IDs. "MaxRebuildIds" suggests a rebuild limit, but it bounds that same stored list. "StateChunk" reads like state-store batching, but it controls update batching next to `BatchSize`. I'll rename them to `SavePendingPushIdsAsync`, `MaxPendingPushIds`, `UpdateBatchSize` and `IsRebuildActiveAsync`. Each new name comes from what the code or its doc comment already says. I considered wrapping or restructuring these helpers, but that adds churn for no gain. Renaming in place keeps the values unchanged: 500 for update chunking and 50000 for the ID cap. The call order and the logged messages also stay the same.

All of these members are private and the constants are private. The call sites are the deferral branch, the retry path after a push, the `Take(...)` cap and the update loop. I only need to update them within this class. I should still search the project for any reflection or string-based references, though that's unlikely for private members. `IsRebuildActiveAsync` may check more than the rebuild lock after that first condition. If so, the new name slightly narrows the meaning, and I'll read its body to confirm "rebuild" describes it fairly. The resource keys such as `Index.StatsService.Core.PushDeferred` and the state key `PushPendingKey` keep their values, so stored data and translations are unaffected.

Tests should confirm that behaviour has not changed. When the index is not serving, the pending IDs should be saved sorted and capped at 50000. An empty retry set should clear the pending key. Updates should still go to the repository in chunks of 500. After a full push that was not aborted, the full-push-pending state key should still be removed.